When this branch of the payment check runs, the code itself marks the transaction as in process and generates the invoice. The gateway process is meant to finish that work, so invoicing here probably duplicates or collides with it. In this case the user should just be told the transaction is already being processed and asked to wait about 15 minutes. No invoice should be generated and no status changed.

In this else branch the code reads strTransaccionProcesada. If it is null, or is neither "EN PROCESO" nor "FACTURA GENERADA", it sets the status to "EN PROCESO" and saves it with updateTransaction. It then calls generarFactura. On success it reloads the transaction through a second PEL_TransaccionesBll using referenceCollect, sets "FACTURA GENERADA" and returns true. On failure it throws. Otherwise it throws the "ya se encuentra en proceso" message. The check and the status update are not atomic, and the message itself says the gateway is finishing the process. So this path likely races with the gateway and can produce a second invoice.

The option the code suggests is to tighten the status guard, but a read-then-write status flag can't rule out concurrent invoicing. I'll drop the branch's own invoicing and status updates and always throw the existing in-process message. The catch: transactions with a null or other status used to be invoiced here. I still need to confirm the gateway path actually invoices those cases. A test should check that this branch throws that exact message and never calls generarFactura or updateTransaction.